Deleting a censorship department fails. The delete statement is not accepted by the database, and the follow-up step that renumbers the remaining departments under the same parent sends several update statements joined into a single command text. The provider probably rejects that. The value formatting also breaks when a department number contains a quote. The delete and the renumbering need to work: the department is removed, and its siblings get contiguous sort numbers starting at 1, all in the same transaction.

The delete routine first loads every department that shares a PreDepartNum with the one being removed, ordered by SortNum. It skips the department being removed and, for each of the others, builds an update string with the DepartNum and the new SortNum formatted straight into the SQL. These are joined with semicolons. It then checks the child count. Inside the transaction it runs "delete tbCensorShipDepart where DepartNum=?", clears the parameters, and runs the combined update text if it is not empty. The Jet/Access dialect that OleDb usually targets probably needs "delete from", and it does not run several statements in one command. So both steps fail, and any quote in a DepartNum breaks the string as well.

I'll add the missing "from" and stop building SQL text. While looping over the rows I'll record pairs of new SortNum and DepartNum. After the delete, I'll point the command at one update with two placeholders and run it once per pair. Each time I clear the parameters and add SortNum first, then DepartNum, because OleDb binds by position, not by name. Every update stays on the same command, so it is still enlisted in myTran, and a failure still reaches the existing rollback path. I'll need System.Collections.Generic for the list. If there are no siblings the loop does nothing, which matches the old empty-string check. The parameter the delete relies on is probably the one added for the earlier queries, so I should confirm the delete still binds the right value.

A test should delete a department from the middle of a group. It should then check that the row is gone, that the remaining siblings are numbered 1 to n in their previous order, and that a DepartNum containing an apostrophe is handled.